Several HIS-side methods in this service class still throw NotImplementedException. As a result, the insurance workflow cannot fetch a patient's HIS diagnoses or fee details, cannot save the insurance registration result back to HIS, and cannot cancel an HIS insurance registration. Each of these should call the HIS platform and return its result, so that registration and settlement can run end to end.

Right now getPatDiagnoses, getHisFee, cancleRegister and returnRegisterInfo all throw NotImplementedException, so any flow that reaches them crashes. The class already has an invoke helper, which takes a trade code, a JObject, a description and an out string and returns nonzero on failure. It also has admParam(pat), which builds the per-visit parameters. Using both keeps these methods consistent with the ones already written and avoids building requests by hand. The two queries call 09020002 and 09020003. On success they narrow outParam to its "result" field with JsonHelper.getDestValue, so callers get the payload rather than the whole envelope. On failure they return -1 and leave invoke's error text in outParam.

cancleRegister and returnRegisterInfo have no patient argument, so they use Global.pat. returnRegisterInfo adds "input" and "output" to the admParam object, mirroring saveInpatRegisterInfo on the platform side, and sends it as 09020004. cancleRegister sends 09020005. One edge case: JObject.Parse throws if a successful reply is not valid JSON. Tests should check which trade code each method uses, that "result" is extracted on success, and that -1 comes back with the error text on failure.